After leaving this page and coming back, the page no longer reacts to its view model. Opening or closing the tickets panel, the receipt detail or the product audit panel has no visible effect. It should behave the same on every visit as on the first.

The constructor hooks DataContextChanged, and OnDataContextChanged probably stores _vm and subscribes OnVmPropertyChanged. The Unloaded handler, which I still need to confirm, unhooks that subscription. When the page is shown again, the DataContext does not change, so nothing subscribes again. The panels then stay frozen in whatever state they were in when the page was unloaded. I add a Loaded handler that resubscribes and snaps the tickets, receipt and product audit animations to the view model's current IsTicketsOpen, IsTicketDetailOpen and IsProductAuditOpen values, using instant: true so no animation plays on return.

On the first load, OnDataContextChanged may already have subscribed. I remove the handler before adding it, so the handler is never attached twice. I do this rather than moving the subscription out of OnDataContextChanged, because that path still has to handle later view model swaps. If _vm is null, the handler returns early. A test should unload and reload the page, toggle each flag, and check that the panels animate. It should also check that OnVmPropertyChanged fires exactly once per change after the first load.